The Magic screen test viewer still depends on the old contract namespaces under UserInterface.Contracts.Gui and on result enum names that no longer exist. Across the test viewers, those contracts have moved to TestViewer.Contracts and the result values have been renamed. The Magic viewer needs to follow so that it builds and behaves like its sibling viewers. The result-image combo must keep the same images in the same order for passed, not-passed and no-result outcomes. The grid's context-menu handling must keep working as before.

Today the Magic screen viewer imports its service and viewer contracts (test viewers, viewers, test comments, test settings) from UserInterface.Contracts.Gui. The other viewers, such as Sun, Abr, Basd, Ust, Teoae and Dpoae, are moving those same imports to TestViewer.Contracts, so this viewer has to move too. Otherwise it is left pointing at a namespace that is going away. Sun's result enum is also being renamed to ValidResponse and InvalidResponse, and I expect MagicSingleTestResult to follow the same pattern. Pass becomes ValidResponse, NotPass becomes InvalidResponse, and NoResult becomes None. I should check the enum's definition to confirm those names.

The combo box in the constructor maps result values to image indexes 0, 1 and 2. The comment says these must match the order in which AddImage registers them. I only rename the enum members and keep the indexes and their order as they are, so the images stay paired with the same outcomes. Renaming None is the easiest to get wrong: I need to make sure it still means "no result" and is not some new default value.

The grid view wires up PopupMenuShowing to a handler on the control. I want to use the shared DevExpressGridViewHelper.PopupMenuShowing instead, and I still need to confirm that the helper has a static handler with a matching signature. The subscription in the constructor and the unsubscription in Dispose must both name the same handler. If they differ, the -= quietly does nothing and the grid keeps a reference to the handler. Once nothing else uses the local PopupMenuShowing, it can probably go. A test should check that each enum value shows the expected image index, and that disposing the control unhooks the popup handler.